In this print code, the print/preview path still assumes the old print library API and no longer builds cleanly against the current JalvaTia.Lambda.Print. The document's print mode is set to a value the print mode type no longer offers. The exception-reporting calls pass the detail text in a form that no longer matches MessageShow. Printing and its error messages need to work against the current library again.

Where a report is printed, the code loads the print class for id_, creates a HandDocument, and sets PrintMode to PrintMode.PRINT. The print mode values are now named by output type, and PRINT is probably not among them. Plain forms are drawn entirely by the program, so I want 白紙 (blank-paper) printing here. The preview dialog passes document.PrintMode into PrinterManager when its Printer is unset, so this value decides how the printer is set up. KOP021 has its own draw class for blank-paper output with colour, which is one more reason to choose 白紙 and not a pre-printed-form mode.

The three catch blocks call MessageMan.MessageShow("M64", ...) with the exception detail string as a bare argument. I'll wrap that string in a one-element string array, so the detail fills the message's first parameter. That is probably the overload the library expects. It is less invasive than adding an overload to MessageManager. The other call sites of MessageShow still need a look. A test should check that a failing print shows M64 with the full exception detail, and that a document prints or previews in blank-paper mode.